The AN2K .NET wrapper currently relies on LINQ, lambda-based helpers and delegate types such as Func and Action throughout the record and field code. That blocks us from building and shipping it for an older .NET Framework target that lacks System.Core and the newer string.Join overloads, and our callers there cannot use the library. The wrapper should build cleanly on that target. Every public result must stay exactly as it is today: the error codes, the stored exception text, the parsed fields and the bytes each record writes.

Today the tagged-record code leans on LINQ at almost every step. CreateFromValues runs its body through An2kEngineNw_Record.Run with a lambda, validates each value with ToList().ForEach, and stores Items with ToList. Value() builds the field text by joining Subfields.Select(...) with the IEnumerable overload of string.Join. FromValue uses object initializers and ToList on split results. Get projects subfields with Select/ToArray. ToBytes passes a Select into NW_AN2K_RECORD.Tagged. The parser slices each field value with Skip/Take/ToArray. All of this needs System.Linq, and Run needs a parameterless Action. The string.Join overload that takes a sequence also needs a newer framework than the one we are targeting.

Run itself is the central problem, because every create function funnels through it. I would rather not invent a delegate type to keep the lambda style. Instead, each create function gets its own plain try/catch. It returns NW_AN2K_DLL_NO_ERROR at the end of the try block and hands any exception to a helper, An2kEngineNw_Record.ErrorCode(e). That helper records e.Message in NW_AN2K_DLL_EXCEPTION_STRING and maps the exception to a code. Argument, format, overflow and index exceptions map to BAD_PARAMETER, OutOfMemoryException maps to MEMORY, and anything else maps to EXCEPTION. This replaces the exception filters with is checks, so the codes and messages stay the same as under Run. Text in the base record likewise loses its Any call and becomes a character loop with the same test and the same message.

Everything else becomes explicit loops and arrays. Value() fills a string[] with one joined subfield per entry. It uses Items.ToArray() so that the string[] overload of string.Join is used. FromValue and the Set loop both need to build a subfield from a string[], so I'm adding a small static Subfield(string[] items) helper rather than repeating object initializers in both places. Get allocates a jagged array of size Subfields.Count. ToBytes builds a List of KeyValuePair before calling Tagged. That depends on Tagged taking a sequence that a List satisfies, which I still need to confirm. The parser copies the value with Array.Copy into a new byte array of length valueEnd - colon - 1.

On edge cases, CreateFromValues still rejects null or empty input with the same ArgumentException text, and new List<string>(values) copies the array just as ToList did. Get still returns null for a missing field. The slice length in the parser is different in one way. Take silently gave an empty result for a negative count, but allocating a negative-length array throws OverflowException. valueEnd is found at or after colon + 1, or falls back to end, so this probably cannot go negative. I will check the bound on end to be sure. If it did, the exception would surface as BAD_PARAMETER rather than as an empty field. The image field still keeps its raw bytes in Data.

Other files have to follow the same approach. The base record drops Run in favour of ErrorCode. SetOptionalField loses its Func parameter and instead constrains T to NW_AN2K_SUBFIELD, calling Items() on each element, so callers such as the 2011 Type-1 code pass the list alone. The transaction class needs loops in UpdateContents, an AllDigits check, and the IDC renumbering in the insert function rewritten without Skip, Take or Max. After that, any remaining using System.Linq has to go, and the project should build against the older target.

Tests should lock down behaviour rather than structure. A tagged record written, parsed back and written again should give identical bytes, including multi-item subfields and the image field. CreateFromValues with null, empty input, or a value containing a separator or a non-ASCII character should return BAD_PARAMETER and leave the expected message in the exception string. Get on an absent field should return null, and on a present field should return the same jagged array as before.